In LeastSquaresMethod, the field that holds the standard deviation of the sizes is named rx. That name suggests a correlation coefficient and misleads anyone reading the slope formula. The field should have a name that plainly says it is the standard deviation of the sizes. The fitted results must stay exactly the same.

The fit method sets mx and my to the means, then stores standard_deviation(sizes) in rx and covariance(sizes, hps) in cov. It computes the slope as cov / (rx * rx) and the intercept as my - a * mx. In regression notation "r" usually means a correlation coefficient, so cov over rx squared looks like a mistake even though the math is right. Following the usual s_x convention, renaming the field to sx makes the formula read as covariance over variance, which matches the comment above it. I am keeping the rename purely cosmetic: same type, same initial value, same order of assignment.

I will not add a separate variance field or restructure the helpers. That would change more than needed, and the comment about setting the means first still applies. The field seems to be used only inside this class, but I should search the rest of the project for any reads of rx before renaming it. A test should pin down that the returned (a, b) is unchanged. Fitting a known dataset, such as the sizes-1000-and-2000 case in the summary, is a good check.